The model-loading code in the firmware finder has become hard to read. One background thread builds a list of model names and then never uses it. The override window around the current version uses unexplained literal offsets, 5000 below and 1500 above. The model list goes through needless array copies before duplicates are removed. The duplicate check when queuing entries uses a one-letter flag. I want this tidied up so the code states its intent, while the model list, the queued manager entries and the default version window all behave exactly as they do now.

The thread that fills the model list splits each non-empty known folder on '/' and keeps the first segment. It then calls ToArray, Distinct and ToArray again before adding one item per model through Invoke. Calling Distinct straight on the List gives the same first-seen order without the copies, and the split can go inline without its temporary variable. The thread that handles the "send to manager" path builds a models list the same way but never reads it. Its own comment says it passes the full folder paths, modelsList, to SendModelToManager. So that loop is dead and I will drop it and shorten the comment. One edge case: that loop would throw if modelsList held a null entry, because the null check is only against "". Removing it could in theory let such an entry reach SendModelToManager. I should check that Utils.GetKnownFolders never returns nulls, though the first thread would already fail on one.

In SendModelToManager, the flag `l` records whether a queued checkedlistbox item already contains the second path segment as "x-x". Renaming it to `queued` makes the duplicate-skip logic read clearly. Its scope, the Contains test and the item format string all stay as they are.

ReadOverrideValues sets the default window to this.maxV minus 5000 and plus 1500 before trying to parse the override fields. I would rather use the project's FFConsts values, FF_MIN_V_VALUE_PERIOD and FF_MAX_V_VALUE_PERIOD. That way the period is defined in one place and not repeated as literals. Before switching, I must confirm those constants hold exactly 5000 and 1500, or the default window quietly shifts. A test should pin down several things. ReadOverrideValues with empty override fields should still return maxV−5000, maxV+1500, 1 and 4. The model list should hold each model once, in first-seen order. Pressing the manager button twice should not add duplicate queue entries.